The KuCoin spot listing source still builds Listing records with the old member names and enum values. These no longer match the shared listing model that the other exchange sources use. Spot listings need to be reported in the same shape as Hyperliquid, Gate.io and KuCoin futures, so consumers can treat every exchange the same way.

Today the spot announcement source marks a start time later than now as ListingStatus.Scheduled. Otherwise the listing is Live. It then builds the Listing with Exchange, ListedAtUtc, ActiveFromUtc, DetectedAtUtc and Source ListingSource.Rest. The shared Listing record has been reshaped around ExchangeId, ScheduledLaunchAt, FirstSeenLiveAt and ObservedAt. It also uses ListingStatus.Upcoming and ListingSource.OfficialExchangeApi. The futures and Hyperliquid sources are moving to these names, so the spot source has to follow or it probably won't compile. I am mapping names one to one and not reworking the logic. The check stays a strict greater-than, so a start time equal to now still counts as Live. FirstSeenLiveAt gets the trading time only when the status is Live.

Spot keeps MarketType.Spot. Unlike the futures source, it does not normalise the base asset, and I am leaving that as it is. Any consumer that still matches on Scheduled or on the old property names probably needs a look as well. A test should pin down that a future trading time gives Upcoming with a null FirstSeenLiveAt. It should also check that a trading time equal to now gives Live with FirstSeenLiveAt set to that time, and that Source is OfficialExchangeApi.